The LA_01 drunk-boat cell at index 7 only passes when the test flies to an intermediate route node, waits, and then flies to the boat. A player following the boat should win it directly. The route and the test should reflect flying straight at the drunk boat.

Today the DrunkBoat route runs east to west across the LA water, from (450,0,-230) to (-450,0,-330). Its test data for LA_01 index 7 has to fly to DrunkNode4, wait 3.5, then fly to DrunkBoat. That is scripting around the route, not playing the cell. I am reshaping the route. The boat leaves the shore south of mission point 08 at x = -70 and heads out to z = -600. It turns back through a node at -550 that puts it head-on to a helicopter that followed it out, then ends west along the shore. I am also setting the DrunkBoatController acceleration to 60 so it slows fast in the light and the light can hold it while the helicopter turns.

Those asset changes are what let the test collapse to a single "fly DrunkBoat 30". The longer duration covers the outbound leg and the turn. The test should pin down that chasing the boat alone wins the cell, with no node waypoints or waits. The other boat cells' data stays as is.